The crate tint code does not match the renamed shared enums. It compares against a colour-vision value that no longer exists, names a crate kind by its old name, and asks the palette for an old role. Bring it in line so the build works and colour-blind tints stay correct.

Tint maps each CrateKind to a colour. Heal and the double-damage crate switch on GameSettings.ColorBlind. When the mode equals ColorVisionMode.Normal they use fixed RGB values. Otherwise they take a palette role: Good for Heal, Hazard for Double. Elsewhere in the project the "no colour-blind" value is now ColorVisionMode.Off, which the HUD and effects code already compare against. The palette roles are being settled on names like Good, Bad, Damage, Heal and You. So Normal, Double and Hazard are probably stale here, and I should confirm that none of them still exist. The fix is to compare against Off, use CrateKind.DoubleDamage, and use ColorRole.Damage.

I am keeping the fixed RGB values and the other kinds (Shield, Fuel, Teleport) exactly as they are. I am not adding a fallback for the old names. Only the enum references move; the colours do not. Damage is probably a fitting role for the double-damage crate, since the damage floaters now use that role for your own hurt in colour-blind mode. A test should check that both modes return the right tint for Heal and DoubleDamage.